The plugin details view in the plugin manager has three problems. If a plugin's manifest has no relative install path, resolving its image files fails instead of falling back to the plugin directory. If reinstalling fails during a repair, the progress overlay stays on screen and the error goes nowhere. And when a user starts an uninstall but answers "No" at the confirmation, Melbevo's single-instance lock stays held, so the application is treated as locked until something else releases it. Fix all three so that repair, uninstall cancellation and image loading behave sensibly in these cases.

Image path resolution combines Locations.MelbevoPluginDirectory, this._manifest.RelativeInstallPath and the file name with Path.Combine. It does this twice: once directly, and once through a "Resources" subfolder as a fallback. Path.Combine throws on a null segment, so a manifest without RelativeInstallPath breaks image loading. I substitute string.Empty when it is null. That drops the segment and resolves relative to the plugin directory itself, which is the natural meaning of "no install subfolder". I'd rather do this than skip the image, because a plugin that sits directly in the plugin directory should still show its image.

RepairPlugin is async void. It shows a ProgressOverlayMessage, awaits ReinstallPlugin, then calls RequestHide. If ReinstallPlugin throws, the hide never runs, and since the method is async void the exception escapes onto the synchronization context. I wrap the await in try/catch/finally. The catch logs through Core.Logger.Error with the message and the exception, and the finally hides the overlay. Catching here is deliberate: an async void handler has no caller to propagate to. I log rather than notify the user because I can't confirm that ReinstallPlugin doesn't already surface its own errors. That is worth a look.

UninstallPlugin takes the lock with AltaInstanceManager.LockSingleInstance before prompting. The existing comment admits that only StartUninstall's finally releases it, so "No" is wired to UserNotificationAction.NoOp and leaves the lock held. I replace that with an action that calls AltaInstanceManager.UnlockSingleInstance and update the comment to match. One edge case: if the notification can be dismissed without picking either action, the lock probably still leaks, and I need to check how that path behaves. Tests should cover three things: a null install path still resolves an image path, a throwing reinstall still hides the overlay, and declining the prompt releases the lock so a second LockSingleInstance succeeds.